In the trophy-loading loop, the names mislead. Each query result is a season but is called `winner`, and the `Trophy` being built is called `team`. That makes the code confusing to read and maintain. The variables should be named for what they hold, with no change in behaviour.

The loop goes over `result`, an anonymous projection whose fields are WinnerTeamId, WinnerTeamName, RunnerUpTeamId, RunnerUpTeamName, SeasonName and SeasonTitle. So each item is really one season's outcome, not a winner. Each pass builds a `Trophy`, copies those six fields across and adds it to `Trophies`. The loop variable is named `winner` and the new object is named `team`. That reads as if a Team were being filled from a winner, and it hides the fact that runner-up data is copied too. I am renaming them to `season` and `trophy`, which matches the element and the type.

This is only a local rename. The field assignments, their order and the `Trophies.Add` call stay as they are, and nothing outside the loop refers to these names. I could use an object initializer, but I am keeping the same assignment-by-assignment form so the change stays purely about naming. Other cleanups in the data layer, such as redundant casts and self-assignments, are going in at the same time. No new test is needed. The existing trophy parsing should still produce the same list.